The weapon tests check damage and kills, but they do not cover two visual effects. When a shot hits, the crosshair hit marker should show and then fade out. When the plasma weapon kills an enemy, the skeleton it leaves behind should later show its bones, stop emitting particles, and then remove itself. Nothing verifies any of this today, so a regression in these effects would pass unnoticed. The tests should pin down each of these behaviours.

The hit test currently fires at the enemy 25 times and only asserts that health dropped below 1000 and that `Host.failures` is empty. I want it also to cover the crosshair hit marker. I plan to look up the object tagged "croos_hit", assert that its GUITexture alpha starts at 1, attach the `cross_hit_eff` component, and run the host for 0.25 seconds. After that the alpha should be 0. That tag spelling is unclear, but the test has to match whatever the scene and scripts use. I still need to check that 0.25 seconds is long enough for the effect to finish and that it drives alpha all the way to 0, not just close to it.

In the plasma case, the `skelet` prefab is an empty "skeleton" child, so the only thing the test can check is that the clone appears. To test the skeleton's own lifecycle, the prefab needs a ParticleEmitter and a `skeleton` component on the root. It also needs a "bone" child with Rigidbody, Renderer and BoxCollider, with the bone's renderer disabled at the start. The `Level.Child` call returns the bone, so I take `transform.parent.gameObject` to hand the root to `Host.Prefab`.

The assertions then run in stages after the kill. First I confirm the enemy is gone and the clone exists, and I keep a reference to the clone. After 2 more seconds, the bone renderer should be enabled and `particleEmitter.emit` should be false. After another 5.5 seconds, `GameObject.Find` for the clone should return null. These delays assume particular timings inside `skeleton`, which I still need to check against that script. The non-plazma branch does not change.